The healBotControlled script is hard to read. Its bounce-scale setup and its destroySelf coroutine wrap every argument in explicit casts, such as (object) around hashtable keys and values and (float) around plain integer literals. This noise hides what the code actually does. The script should read like ordinary hand-written C#, with exactly the same runtime behaviour.

Right now the start-up code builds an iTween argument hash. It sets scale to a Vector3 of 1.25, 1.25, 1, time to 1, easetype to "easeOutBounce" and oncomplete to "destroySelf", and it casts every key and value to object. destroySelf waits with WaitForSeconds((float)(1)) and then destroys the game object, casting it to UnityEngine.Object. None of these casts are needed. Hashtable.Add takes object, and strings and ints box to object implicitly. Integer literals convert implicitly to float for the Vector3 and WaitForSeconds parameters. GameObject already derives from UnityEngine.Object. The same cleanup is probably due across the other scripts too.

One detail I must keep is that "time" stays the boxed int 1. Removing the cast does not turn it into a float, so iTween gets the same value it gets today. The "destroySelf" string also has to stay unchanged, because iTween calls that method by name. The comment noting this should stay as well. No logic changes here. The useful check is that the script compiles and the bounce-then-destroy sequence still plays.